When the help service becomes available and pending keyword maps are replayed into it, the replay crashes with a null reference if no web keyword maps were ever queued. It should register whatever is pending and finish cleaning up, even when the web keyword list is missing.

The replay routine first adds every queued Hashtable from keywordTablesToAdd to helpService via AddKeywordMap. It then loops over webKeywordsToAdd, calling AddWebKeywordMap for each entry. Next it disposes helpServiceHandler so the one-shot subscription cannot replay again, and finally clears and nulls both collections. The code never checks whether webKeywordsToAdd exists. It is probably created lazily only when a web keyword map is queued before the service appears, so it can still be null here. In that case the foreach throws, and the handler disposal and remaining cleanup never run.

I will guard both the loop over webKeywordsToAdd and its Clear call with a null check. The assignment to null can stay unguarded. I am leaving keywordTablesToAdd as it is, because its handling is unchanged, but it is worth checking whether it can also be null. A test should raise the help-service-available path with only Hashtable keyword maps queued and no web maps. It should confirm there is no exception, that those maps reach helpService, and that helpServiceHandler ends up disposed and null.